The serial/telnet communication code, along with several view models and dialogs, has accumulated small bits of clutter. These are redundant temporary variables copied straight from a parameter, exception variables that are caught but never used, and needless casts. They trigger compiler and analyzer warnings and make the send/receive paths harder to read. The goal is to tidy them up without changing any behaviour.

In this file the command-sending method copies `command` into `sendString` only to encode `sendString + "\n"`. The write method copies `data` into `line`, appends a newline when `line` is empty or doesn't end with '\n', and encodes `line`. The receive path catches `SocketException ex` and stores `ex.SocketErrorCode` in `xE`, which is never read, so it produces an unused-variable warning. I can encode `command` directly, and in the write method work on `data` itself. It is a string parameter, so reassigning it has no effect on the caller. I could instead keep the local and just rename it, but it adds nothing. The catch becomes a bare `catch (SocketException)` with an empty body. The swallow-and-continue behaviour stays, since `received` is used as before.

The same pattern shows up elsewhere. There is the `strCommand` temporary before `SendCommand("SET AUTO N")`, the `filepath` temporary after the file dialog, and the `(bool?)` cast on `ShowDialog()`, which probably already returns `bool?`. The edge case that matters is the newline rule: empty or null data must still become a single "\n", and data already ending in '\n' must not get a second one. A test should pin that down, along with the exact bytes sent for a command.